In the medical history screen, an employee whose items are ticked but carry no comment is treated as having no saved history. Only New is enabled, so that history cannot be edited or deleted. Any saved answer should unlock Edit and Delete, whether or not it has a comment.

Right now, while the rows of cprsMedical.cPersonnelMedicalHistory fill the grid, checkMedical is set only when an item's Comment is not empty. When grdMedicalHistory has rows and checkMedical is false, ToolStripButton_Enabled("None") leaves only New available. Otherwise the "Save" state enables Edit and Delete. A comment is optional, though, so a saved tick with a blank comment looks unsaved. The thing that actually shows an item was answered is Accept, so I'll key the flag on Accept != "" and not on Comment.

The grid rows are built from the same objects, so nothing else in the flow should need to move. I'll also reword the comment near the SelectionChanged branch to say "saved item" rather than "commented item". A test should save a row with Accept ticked and the comment left empty. It should check that the stored Comment is empty, that Accept is still true, and that tlbEdit and tlbDelete on tlsMedicalHistory are enabled. Then it should edit to add a comment and delete the row.